The Tinkoff connector's settings have two problems. The default connection mode is a hard-coded Russian word that probably matches none of the options in its own dropdown. Users also cannot choose the account or market type (spot, futures, option) or whether to receive the order book. The defaults should be valid options, and both choices should be set before connecting.

The connection-mode parameter builds its choice list from the names of the `ConnectionType` enum, but its default `ValueString` is the literal "Публичный". Unless an enum member has exactly that name, the default is not one of the listed options, so the control probably starts with no valid selection. I will take the default from `ConnectionType.Public.ToString()`. That way it comes from the same source as the list and stays in sync if the enum is renamed. Typing a different literal would only repeat the mistake.

I am also adding two parameters that cannot be changed after connecting. One is an account-type list of Spot, Futures and Option from `CryptoMarketType`, defaulting to Spot. The other is a boolean for order-book retrieval, defaulting to false. Both labels come from `LanguageTerminalKeys`, and the order-book entry uses the same key for its description and its name. The code that reads settings by `NameControl` still needs a look so that these values are actually used. A test should check that every list default appears in its own `ValueListString`, and that the new entries keep their defaults.